The in-app product purchase flow has no end-to-end test. Without one, an unpaid purchase could grant coins, a cancelled attempt could leave a grant pending, or a paid one could credit twice, and nobody would notice. Tests should confirm both outcomes, with the correct messages shown each time.

The phone tests already check that `Play.Fresh()` leaves `Phone.Paid` false, so the fake phone starts unpaid. Nothing yet drives a real purchase through `Products` and checks what the player ends up with. I want one test that goes through the whole flow in a `Session`. It uses a prefs file with a unique name in the temp folder, so saved money from other tests cannot leak in. First it requests "coins_01" while unpaid. Money must stay at 0, and the screen must show the cancelled message formatted with "1000 Coins".

After tapping OK, the test sets `Phone.Paid` and requests the same product again. Money must then be exactly 1000, not 2000. That catches the case where the cancelled request stayed queued and was granted along with the second one. The success message must also appear. The test checks `Products.IsPurchase()` and that `RequestPurchase` returns true both times, and it ends by asserting `Engine.Errors` is empty so no silent exception slips through. The "wait 130" step probably gives the paid path enough time to finish. If the test turns out flaky, that timing still needs a look.